When a user cancels sign-in during tenant or application operations, the result depends on how they cancel. Declining consent is reported as a cancellation in some places, and closing the browser window is reported in others. Either way of cancelling should be reported consistently as a canceled authentication for every Graph operation.

Each Graph call wrapper catches ServiceException and uses a when filter on AuthenticationException.ParseMicrosoftGraphErrorCode to turn the error into CanceledAuthenticationException. Most of these filters only match "access_denied". The verified-domains path only matches "authentication_canceled". So declining consent and closing the window are each recognised in some places and not in others. The unmatched code probably falls through to whatever generic handling follows. The two methods in this file match only "access_denied" today, so a closed browser window here is not reported as a cancellation.

The fix is to make every such filter accept both codes with an `is "access_denied" or "authentication_canceled"` pattern. That keeps the existing catch ordering and messages and only widens the match. I am not adding a separate catch per code, which would duplicate the throw. The sibling tenant-details file and the application-management helpers need the same filter. The delegated Graph test should cross the cases, with a declined consent cancelling the domains call and a closed window cancelling the tenant display. That pins down that each path now accepts the code it did not match before.